Deleting a layer from the layer editor breaks when a photo has been recorded for that layer. Removing the layer should delete its photo files and remove its entries from the recorded-photo list, while entries belonging to other layers stay untouched. At present the deletion fails partway, so photo records are left inconsistent.

When a layer is removed, the code builds a key of the form "_" + focusFea + "_" and walks CGbParas._addNewFiles in a foreach. Any entry where that key appears after position 0 gets dropped from the same list during that walk. Changing a List<T> while enumerating it makes the next step of the enumeration throw, so the removal fails as soon as one photo entry matches. The fix is to enumerate a snapshot, _addNewFiles.ToArray(), and keep removing from the real list. I could instead loop backwards by index or use RemoveAll. The snapshot keeps the current matching rule and the per-file handling inside the loop exactly as they are, so it is the smallest change.

The existing test already deletes the "Well" layer through picLyr_MouseUp. Just before that delete, I'll create Well_1.jpg in m_workPath and seed _addNewFiles with "P_Well_1.jpg" and "P_Road_1.jpg". The test should then check that only "P_Road_1.jpg" remains, so the matching is shown to be selective, and that Well_1.jpg no longer exists. Finally it clears the list so the shared static state doesn't leak into later assertions.